When a mission's spawn point names a different spawner than its spawn data does, the mission marker and, probably, the monsters go to the spawner named by the spawn data. Both should use the mission's spawn point, so players are led to the right place.

While a mission is in DoingMission, MissionPoint locates its marker with MonsterSpawner.FindMonsterSpawner(m_missionData.SpawnID). That only works when the spawn data's ID and the spawn point are the same spawner. The field that says where the mission happens is SpawnPoint, so the lookup should use it. The monster activation path probably makes the same mix-up and still needs a look. Spawning and the marker must agree, or the marker points somewhere empty.

The existing test only covers a mission whose IDs line up. I'll extend it with a MissionData numbered 9 whose spawn point is probably the 3 among its arguments, and activate it through MissionModel. The test then gathers the monsters whose SpawnedBy is 9. It should pin down that exactly two appear and that each is within 1.5 units of spawner 3, not of the spawner the spawn data would pick.